When a load is switched to auto-select, properties that never declared their own ReadOnly attribute become read-only too. This leaks into unrelated types: for example, Move's Time shows as locked. Auto-select should lock only the load's own ReadOnly-declared rows and leave everything else editable.

SetOrResetReadOnlyAttributes walks every property descriptor of the load, takes its ReadOnlyAttribute, and writes the AutoSelect value into that attribute's private flag through ReadOnlyFlag.Field. A property that does not declare ReadOnly still gets an attribute back from the attribute collection. That attribute is probably the shared ReadOnlyAttribute.Default instance, which every undecorated property of every type shares. Flipping its flag therefore marks all of those properties read-only process-wide, which is why Move.Time turns locked. I could make each property carry its own attribute, but that means touching every type. Skipping the attribute when it is reference-equal to ReadOnlyAttribute.Default is a smaller fix, since only properties with their own instance are meant to be toggled. The method comment needs updating to match.

The test should create a RackAndPinion load through the "New load" menu and set AutoSelect to true. It should then check that Brand, which has its own attribute, is read-only, while Move's Time stays editable. A finally block should reset AutoSelect, so the test leaves no shared state behind for other tests.